When a multicam angle is overlaid on a range that starts before that angle began recording, the created clip gets a negative source trim start. The overlay should instead begin where the angle's footage actually exists, leaving earlier frames uncovered. If nothing of that angle falls within the range, no clip should be made.

The method currently computes the clip's source offset as clipStart minus member.OffsetFrames(fps). Here clipStart is rangeStart less the anchor's frame. It places that value straight into TrimStartFrame. If the member's recording starts later than the point being cut to, that value goes negative. The result is a clip that claims to play source frames before the file begins. The range start is fixed to rangeStart no matter what, so the timeline position cannot be reconciled with the media.

I'll compute the trim first. If it is negative, I'll push rangeStart forward by that many frames and clamp the trim to zero. That keeps timeline and source in sync and leaves the leading gap empty, rather than shifting the footage earlier. After that shift the range can collapse to nothing. If rangeEnd is at or before rangeStart, I return null. Callers probably need checking to confirm they handle a null result. The source-duration clamp that follows still applies to the adjusted clip. A test should cover a late-starting angle and assert that StartFrame shifts while TrimStartFrame is 0. A second test should cover a range that ends before the angle starts and assert null.